The loop vertical scroll rect has no test that pins down its cell recycling. We need coverage showing that only cells for the items currently in view exist under the content, and that after the user scrolls, off-screen cells are dropped and new ones created while the content position is corrected. Without this, recycling regressions (leaks, wrong items, jumping content) go unnoticed.

I want a test that builds a LoopVerticalScrollRect by hand: a 200×100 view with a top-anchored content child, and 20 items whose LayoutElement gives each a preferred height of 30. I add the component while the GameObject is inactive so content, totalCount and itemInstance are set before it enables and starts filling. Then I call RefillCells and step the engine loop once. With 30-unit items in a 100-unit viewport, the children should be Item0 through Item3, since three items only cover 90. Comparing child names in order also checks that cells sit in item order, so a small static helper that collects child names is enough.

Next I push anchoredPosition.y up by 300, which is like a fast scroll, and step twice. I expect one step for the scroll rect to notice the move and recycle, and probably one more for layout to settle. After that, Item9 through Item13 should be the children, and the content y should be 30. That is 300 less the 270 taken up by the nine recycled items, which shows the rect shifts the content back when it drops cells from the top, so nothing jumps on screen. The test pins down both the visible window and the position correction. It does not cover scrolling back up or reaching the end of the 20 items.